In the exchange-selection code, the local that holds the parsed exchange enum value is called `num`, which hides what it is. It is the position used to index exchange data and to set `FExchPos`. The local should be renamed to say so. Behaviour must not change.

Two places parse the combo text into a `TNewExchangesIntellect` value and cast it to int. `ExchangeSelected` parses `cmbExch.Text` and passes the result to `OnExchangeChanged`. The other handler parses the trimmed text and stores it in `FExchPos`. Both call the local `num`. The comment above the second parse says the value is used directly as the index into exchData, so it is really the exchange position. The name `num` hides that, and a reader has to follow it into `FExchPos` to see what it means.

I will rename the local to `exchPos` in both methods so it matches the field it feeds. This is a pure rename. The parse calls, the `Trim()` that only the second handler does, the clearing of `txtScrip.Text`, and the assignment order all stay exactly as they are. I will not merge the two parse sites into a helper, because they differ in trimming and that would be more than a rename. Nothing outside these two methods refers to these locals. No new test is needed. The existing behaviour of exchange switching, such as `FExchPos` matching the selected enum value, should still hold.